Rail placement and joining ignore how the modules are mounted. The gap between modules depends on whether they sit portrait or landscape, but rails are laid and merged with one fixed spacing. Landscape fields can end up with wrong rail positions, or spans split or joined wrongly.

Today the routine that calls setzeBodenschienen passes the instance's own SchienenbreiteEindimensional_m and HorizontalAbstand_m. So the column spacing used for the floor rails does not come from the mounting system and does not know the orientation. Later, when rail spans are merged, two spans are joined into one rail if the distance from one span's end to the next span's start is at most Gestellsystem.VertikalAbstand_m times 1000. That value is a single number for both portrait and landscape. Because module gaps differ by orientation, both the placement and the merge threshold are wrong for one of the two cases.

I will take the rail width and the horizontal gap from Gestellsystem. Both gaps will be looked up with ModulausrichtungHochkant, so the mounting system is the one source for spacing, rather than keeping per-instance copies that can drift. The comment saying the instance's own spacing is used then needs a rewording. Other callers of these gap values probably need the orientation argument too, and that still needs a look. The merge keeps its inclusive less-or-equal comparison. Tests should cover portrait and landscape fields with different gaps. They should also check that a gap exactly equal to the vertical gap still joins the spans, and that a slightly larger gap splits them.